When the status handler or Invoke throws anything other than ObjectDisposedException during a status poll, the busy flag is never released, and every later poll is silently skipped. A poll that fails should be logged, and the following polls should still run normally.

The status poll in RealtimeThread uses Interlocked.CompareExchange on bExecutingStatusThread as a reentrancy guard. It returns early if the flag is already 1 and resets it to 0 at the end. The only exception handling inside is for ObjectDisposedException while the parent is disposed. Any other exception from the status handler or from Invoke skips the reset, so the flag stays at 1 and polling stops for good. Nothing reports why.

I'll wrap the whole poll body in try/finally and move the reset into the finally, so the flag is released on every path. I'll also add a catch that logs through TraceLog.WriteException. This keeps the exception from escaping the timer or thread callback, where it would probably do more harm. It also leaves a trace of the failure. The early return before the try stays as it is, because that path never took the flag.

A test should make the status handler throw once, then check that a later poll still runs and that the failure is logged.